The game-level tests leave several player-facing behaviours unpinned. Nothing checks that a rewarded ad closed without earning its reward tells the caller "no reward", does not start that ad type's regeneration cooldown, and still lets the same ad be offered again. Nothing checks that the rate-us prompt appears exactly once, only when satisfaction first reaches its threshold. Nothing checks that only a Cyrillic UI language gets the Cyrillic font from LanguageService. Each of these can regress unnoticed. The startup test should go back to checking only what startup itself sets up.

Today the rewarded-ad test shows a RushBuild ad, closes it with a reward and expects the callback results false then true, with the type regenerating afterwards. It never covers a close without reward, which is the path most likely to go wrong: the caller must get false, and the type must not go into regeneration. Otherwise a player who skips an ad loses the chance to watch it again. I keep the existing test and insert the extra step. After the first show I raise the close with false. I assert the type is not regenerating, show the ad again and then close it with true. The expected results become false, false, true, and the final regenerating assertion stays.

For rate-us I register "rateUs" as a ready location and drive RateService through its satisfaction calls. One large plus four small satisfactions must not yet produce "ShowInterstitial:rateUs" in PsdkLog.calls. After one more small and another large, the log must hold that call exactly once. So Assert.Single is the right check, because it catches both a missing prompt and a repeated one. The ready-location list is cleared in a finally block so later tests are not affected. I give only the boundary the steps themselves show, not a numeric threshold.

For the font, LanguageService probably decides during game start, from CurrentUICulture, whether it uses a Cyrillic font. The test therefore sets that culture before TestScene.StartGame and restores it in finally, because the culture carries across tests. It then checks that GetCyrillicFont is non-null for ru-RU and null for fr-FR. French matters as the negative case. It is a non-English Latin locale, so the test catches a check that wrongly treats any non-English language as Cyrillic. A theory with both locales keeps this to one body. The file needs System.Globalization for CultureInfo.

The startup test currently asserts that CommandProcessingService<TutorialCommandProcessor> and RateService exist. The rate test now gets RateService and uses it straight away. The core framework test is being reworked to start the real game and fetch the tutorial command service instead of its own test director. Both services are therefore probably exercised there, so I drop those two bare not-null checks from the startup test rather than keep duplicate coverage. Whether anything else depended on them still needs a look.